When swarm events are read back from the SQLite store, their start, end and update times no longer say they are UTC. This means times loaded from the database can go out in updates as local or unspecified rather than as proper UTC. Stored event times should come back as UTC, so that outgoing payloads such as StartTime keep their "Z" form.

The context only calls UseSqlite in OnConfiguring and has no model configuration. SQLite keeps a DateTime without its DateTimeKind, so a SwarmEvent loaded from the database has StartTime, EndTime and UpdateTime with Kind Unspecified, even though we always write them as UTC. When a stored event is later updated, for example when a vacant state closes it, the StartTime taken from the database is probably serialized without the trailing Z. Or it could be shifted if something treats it as local time.

I will fix this in one place, on the model, with a ValueConverter that writes the value unchanged and sets Kind to Utc on read. I apply it to the three DateTime properties. Patching the Kind wherever events are loaded would be easy to miss somewhere. Anything nullable or any other entity's dates would need their own look. The test should assert that the update request carries StartTime as "2026-01-02T08:00:00Z" next to the EndTime, so that a value read back from the database keeps its UTC form.